The store test for an unpaid purchase also starts a level and checks the starting lives. A failure in level start-up or lives setup then breaks what should be a pure store test. It should check only that nothing unpaid becomes owned.

Today NothingUnpaidBecomesOwnedAndTheRoundStartsWithTheBasicLives buys m_ExtraLife and calls RefreshPurchases. It then asserts that m_Answers holds only "Fail nothing", that IsItemBought is false and that the store still lists a single item. Its last step calls m_Session.StartLevel() and compares Director.Lives with GameSettings.BasicStartLives. That last check is about round set-up, not about the purchase. When the test goes red, it is unclear which side broke. Several other tests in the suite are being trimmed to their core claim in the same way, so I am keeping this one consistent with them.

I drop the lives assertion and rename the test to NothingUnpaidBecomesOwned, so the name matches what it asserts. I could instead move the lives check into its own test. The start-lives behaviour is probably covered elsewhere, but that still needs a look before I lose it. I should also check whether m_Session is still used by other tests in this class, so the fixture is not left with a field nothing uses. What stays pinned is the failure answer, the item not being owned, and the item list being unchanged.